Compressed images can be written as PNG, as JPEG or in the source's own format, but there is no way to get WebP output. Today a WebP choice is probably not honoured at all: the file is written through the source's format with no extension, and the fixed-size mode cannot produce WebP either. We want WebP as a real output format in both the normal compression path and the target-size path, as well as in the other view model's save. Files should get a .webp extension and honour the same 0 to 100 quality setting.

Right now the save in this view model picks a GDI+ codec with GetEncoder. It uses the source's RawFormat when IsOriginalFormat is set, PNG or JPEG when those flags are set, and RawFormat again in every other case. The extension follows the same flags, with ".jpeg" coming together with a compress quality of 60. The other view model's comment says that when none of the three flags is set, the name gets no extension. So a WebP request probably ends up as an extension-less file in the source format. The root cause is that GDI+ has no WebP encoder, so no GetEncoder lookup can fix this. I need a separate encoder, and SkiaSharp has one.

The simplest bridge from a System.Drawing Image to SkiaSharp is to save it as PNG into a MemoryStream, rewind it, decode it with SKBitmap.Decode, and call Encode with SKEncodedImageFormat.Webp and the quality. I could instead copy pixels across with LockBits, but then I would have to handle pixel formats and strides myself. PNG is lossless, so the in-memory hop loses nothing. The cost is only an extra encode and decode. I'll put this in one helper, SaveWebp, that writes to any Stream and takes the same long quality the GDI+ encoder parameters use, cast to int. It has to be internal static because the other view model's save loop calls it too. That loop gets the same ".webp" branch and writes through File.Create.

The target-size method is the trickier part. It does a search on quality, saving into a MemoryStream with `mid` and accepting any length from minLen up to targetLen. Then it disposes img and rebuilds it with Image.FromStream, and the final save re-encodes that image with iciinfo and eps. For WebP, FromStream would fail because GDI+ cannot read WebP bytes. Re-encoding would also be pointless, since the stream already holds the searched result. So when isWebp is set, the search step calls SaveWebp with mid. Afterwards I leave img null, write stream.ToArray() straight to the new path, and change the dispose to img?.Dispose(). The returned size still comes from a FileInfo on the written file, so it matches what was searched.

Some edge cases. The encoder parameters are still created and disposed on the WebP path even though they go unused. That is harmless, and it keeps the dispose calls unconditional. The extension branch for WebP sits after the JPEG one, so the existing order of flags still decides which one wins. The path directory is created before the File.Create, so the ordering there already works.

Tests should pin down several things. Choosing WebP in the normal path should give a file ending in ".webp" that SkiaSharp decodes with the same dimensions. A lower quality should give a smaller file on a photographic input. In the target-size path with WebP, the written file's length should equal the final searched stream's length. When the search succeeds, that length should fall between minLen and targetLen, and no GDI+ decode of the WebP bytes should happen. The PNG, JPEG and original-format paths in both view models should keep producing the same files as before.